The Gizborn mechanism never picks the last tagged target, because the random choice leaves it out. It also fails when no tagged targets exist at fire time. Its event subscription should follow the component's enabled lifecycle instead of happening once at setup. Targeting should be fair, and an empty level should not break it.

Right now the setup method that resets `_currentStateTime`, sets `_state` to Idle and caches `_gizborn` also registers `OnLevelObjectEvent` with `EventManager.Instance`. I want the registration tied to `OnEnable`, so the component subscribes when it becomes active. I also have to check whether an `OnDisable` elsewhere in the file removes the listener. If none exists, disabling and re-enabling will add the handler twice. The target pick calls `Random.Range(0, targets.Length - 1)`. The integer overload excludes its upper bound, so the last target can never be chosen, and with a single target this gives 0 only by accident. I will change it to `Random.Range(0, targets.Length)`.

In the Fired branch the state goes back to Idle. The code then indexes `targets[targetIndex]` inside the while loop. When `FindGameObjectsWithTag` returns nothing, that throws. I will return early when `targets.Length` is 0, after the reset to Idle, so the mechanism still returns to Idle. Tests should cover these cases: with several targets, every index gets selected over many draws; with zero targets, firing completes without an exception and ends in Idle.